The property-name identifiers used to register import validation rules, such as PROPERTY_ADDR_LINE1 and PROPERTY_FREIGHT_TAX_CODE, act as per-instance values even though they never vary between objects. That makes them unusable wherever no instance exists, such as static helpers, attribute arguments or switch labels, and it blurs the fact that they are fixed names. I want them to be fixed, class-level values. This import entity's validation setup must still compile and register exactly the same rules, with the same severities and options, against the same fields.

Today the override of AddCommonFieldsValidations first calls the base version and then registers fourteen rules on the ImportValidationManager. Each call pairs a validator method (ValidationAddress, ValidationShipment, ValidateAccount, ValidateTaxAmount and so on) with a Severity and a property-name identifier. Every identifier is reached through this, as in this.PROPERTY_ADDR_LINE1, which only compiles while those names are instance members.

The need is to make these names class-level constants where they are declared. In C#, a const or static member cannot be reached through an instance reference; the compiler rejects this.PROPERTY_X with error CS0176. So once the declarations change, this method stops compiling. The fix here is to refer to each name unqualified. Because the class probably inherits the names from a base entity type, the plain name resolves through the inheritance chain with no type prefix needed.

I could instead prefix each name with the declaring type. That is more explicit, but it is noisier, and it ties this file to whichever class currently holds the names. If they later move up or down the hierarchy, every reference would need editing again. The unqualified form also matches how constants are normally used inside derived classes. I keep this on the validator method groups, such as this.ValidationAddress and this.ValidateTaxAmount, because those are instance methods and it is still legal there. Changing them would only add churn.

Behaviour has to stay identical, so I am careful to alter only the qualifier. The severities must stay the same. ValidateAccount, ValidateFreightAmount and the four ValidateTaxAmount registrations stay Error, and the rest stay Warning. The extra true argument on the PROPERTY_FREIGHT_TAX_CODE registration must remain. ValidateTaxAmount must still be registered four times, once each for PROPERTY_FREIGHT_TAX_AMOUNT, PROPERTY_FREIGHT_NON_GST_AMOUNT, PROPERTY_FREIGHT_GST_AMOUNT and PROPERTY_FREIGHT_LCT_AMOUNT. The base call must still come first.

One subtle point needs checking. If any base class or this class declares its own member with one of these names, an unqualified reference will bind to the nearest one. That could differ from what this. used to pick up if the old member was virtual or hidden. I will search for shadowing declarations before relying on plain names. I also need to confirm that the values being turned into constants really are fixed strings that never change per instance.

Beyond this method, every other place that writes this.PROPERTY_... against the same declarations will fail the same way. That probably includes sibling import entity classes and other methods in this file, so I will build the whole project and clear each error. The declarations themselves become const, or static readonly if a value is not a compile-time constant. A test should build a validation manager for this entity and assert that the same fourteen rules are registered. It should check the property names, the Error and Warning severities, and the true flag on the freight tax code rule, so that a wrong name or severity is caught rather than only a compile error.